The box template service has no way to fetch a single template by its ID. A caller or test cannot read back one template after creating or editing it and check its fields. The service also no longer satisfies its shared service interface, so the code does not build. Both need fixing.

The box template service maps repository rows to TdevBoxTemplateViewModel only for list queries. It has no single-record read by id. The shared service contract now seems to require GetByIdAsync, UpdateOneAsync and IsExistAsync, since the sibling services (box, box data point, command) need the same members. For GetByIdAsync I load the entity with _repository.GetByIdAsync(id) and map it through _mapper. That is the same mapping pattern the list method uses, so the single view model matches what the list returns. If the repository returns null for an unknown id, the result probably comes back as null rather than an exception; that still needs a look.

For now UpdateOneAsync and IsExistAsync throw NotSupportedException. Updates already go through the existing UpdateAsync with an update model, and writing a second partial-field update path is out of scope for this task. A test should create a template, edit it with UpdateAsync, then read it with GetByIdAsync and check C_Marker and C_LastUpdatedBy.